The POS product-detail query for store orders cannot be built: its query entry point hands every request to a parameterised, filtered variant that does not exist, so callers cannot list the products of the store's orders with their descriptions. It should return each order product with its barcode's grid, the product's description and the colour's description, and accept the same kind of predicate string with ObjectParameter values that the other POS views accept. The connector needs this view to work like its siblings.

POS_DETALHE_PRODUTO.GetQuery only forwards to GetQueryByParam(ctx, ""), and nothing in this class provides that overload, so the view has no query behind it. The sibling views being filled in now, such as POS_PRECO_CODIGO_BARRA, POS_PEDIDO_ITEM and TESTE_PRECO_CONFERENCIA, all take the same shape: build an IQueryable of the view type, turn the predicate into a dynamic LINQ expression with ToDynamicLinqExpression against the view type, collecting values from the ObjectParameters, and then apply Where. I follow that shape so callers can use every view the same way.

The source rows are LOJA_PEDIDO_PRODUTO. I join to PRODUTOS_BARRA on CODIGO_BARRA, then to PRODUTOS on PRODUTO, and then to PRODUTO_CORES on the composite key of PRODUTO and COR_PRODUTO. I use explicit joins instead of navigation properties because I am not relying on those tables having navigations between them. The predicate names view properties such as PEDIDO or CODIGO_FILIAL_ORIGEM, not entity columns, so the filter has to go on the projected query rather than on LOJA_PEDIDO_PRODUTO directly. That is why the Beltaro.LinqExtensions.Dynamic and ObjectParameter usings are needed. COD_ARTIGO and COD_SKU both come from the product code, since this schema has no separate SKU code. DESC_VARIANTE_RESUMIDO_02 carries the grid. The other view properties keep their defaults.

These are inner joins, so an order product with no matching barcode, product or colour row drops out of the result. I think that is acceptable for a detail view, but it is worth knowing. I still need to confirm that ToDynamicLinqExpression handles the empty predicate that GetQuery passes and produces something Where accepts. A test should check that GetQuery returns the joined rows with the descriptions filled in, that a predicate with an ObjectParameter (for example on PEDIDO) filters correctly, and that an order line whose colour is missing is left out.